The surface substrate form no longer matches the shared enums that the other ecology forms now use. It still refers to SurfaceSubstrate on the plot measurement type and to CurrentVisit and PreviousVisit on the site visit sequence, so it stops the mobile ecology forms from building. It should use the same names as its sibling forms, such as the range and soil feature forms. It must keep loading, commenting on and tracking the same plot measurement and transects as before, for both the current and the previous visit.

The form reads the surface substrate plot measurement in two places. One is the comment source, which passes both the current and the previous visit's record plus the form's own sequence. The other is the cached PlotMeasurement property, which always uses the current visit. The form also reads the current visit's transects through Transect and Transects. Every one of these lookups names SiteVisitSequence.CurrentVisit or PreviousVisit, and the plot measurement ones also name PlotMeasurementType.SurfaceSubstrate. The sibling forms now call _Global with SiteVisitSequence.Current and Previous, and with short type codes such as RS and SD. So the shared enums probably no longer have the long names, and this form is one of the ones left behind.

The fix is a straight renaming. SurfaceSubstrate becomes SURFS, CurrentVisit becomes Current, and PreviousVisit becomes Previous. I keep the argument order and the comment index of 0 unchanged. I am not adding aliases or obsolete members to the enums to keep the old names compiling. The other forms have already moved to the new names, and two names for one value would only invite drift. I need to confirm that SURFS really is the surface substrate code in PlotMeasurementType, because a wrong short code would quietly fetch a different measurement. I also need to search the rest of the project for any remaining uses of the old member names.

This change only renames. The cached PlotMeasurement still ignores the form's own sequence, as its doc comment describes. Whether that is right is a separate question that I leave for later, noted rather than changed here. A test should check three things. The comment source should receive the current and previous surface substrate measurements in that order. Transect should resolve against the current visit's transects. The form should build with no reference to the old enum names.